The WMS plug-ins need serial and batch numbers that get created in a chosen WMS folder, not always in the class's default folder. They also need the new record to start with extra values, for example the organisation. Today the shared lookup-or-create in the Cyvelin server helpers only knows the class, so WMS cannot create the numbers it needs correctly.

Right now FindOrCreate takes a class number, a table, a reference, zdroj, typ and a create flag. If the reference matches nothing and create is set, it opens an instance with NrsInstance.GetInstance(classNumber), sets zdroj, typ and the reference, and saves. There is no way to choose the folder or to preset other master columns, so WMS serial and batch numbers land in the class's default folder and miss values such as "organizace". I'm adding an overload that takes a folder number and a KeyValueList. The old signature stays and forwards to it with 0 and null, so existing callers keep their behaviour. A folder number of 0 or less falls back to the class-only GetInstance.

The continuation values are written before zdroj, typ and the reference. That way a stray key in the list cannot override them, and null values are skipped. Public GetSerialNumber overloads in a new partial Globals file expose this to WMS. Those files already import Noris.LCS.Base, which also has a Globals, so their using aliases need disambiguating. A test should check that a new number is created in the given folder, that it takes the continuation values, and that the old path is unchanged.